When a query run by Execute throws, the test execution delegate stays subscribed to ReadersManager.ExecuteQuery. Later queries then raise stale callbacks into a finished test run. On failure, that subscription should be dropped before the error is logged and rethrown.

Execute attaches handlers to the reader, the readers manager and the builder, and it detaches them on both normal exits. The catch block only logs "Can't execute query for record..." and rethrows, so every handler stays attached after an exception. The one that matters across calls is executionDelegate on ReadersManager.ExecuteQuery. ReadersManager probably outlives a single Execute call, so a leaked subscription keeps firing into the old test run and pins it in memory. The reader and builder are probably per-call objects, so their leftover handlers are less harmful.

I will unsubscribe only that delegate in the catch, guarded by the same null check used when subscribing. I will do it before logging and rethrowing, and I will update the summary comment to match. I am not moving all cleanup into a finally, because that would change the other handlers' behaviour on failure, and the narrower fix keeps the rest of the flow as it is. A test should make the query throw, then check that the exception still propagates and that a following ExecuteQuery no longer invokes the delegate.